The localization manager no longer compiles against the current protocol library. Its readable-message switch for packet results uses result names that the regenerated protocol no longer defines: LOGIN_ALEADY_LOGIN, LOGIN_NO_ACCOUNT, PACKET_NO_RESPONSE, FAIL and the rest. Its per-character scenario and tutorial description lookups also switch on CharacterId.Blader and CharacterId.Tanker, and those are gone too. The client build is blocked until this is fixed. Each failure should keep showing the same Korean message as before, and each character should keep reaching the same description tables it reached before.

Right now the result-to-text method maps seven PACKETRESULT values to Korean strings: usage limit exceeded, missing account, wrong password, packet send error, not enough tickets, platform error and unknown error. Every other value falls through to res.ToString(). In several places the same class also picks a description dictionary by character. The scenario and tutorial initializers and four lookup switches send Rogue, Blader and Tanker to the _Rogue, _Blade and _Tank dictionaries. Those paths are the scenario and tutorial description maps.

The protocol enums have been renamed. This is visible elsewhere in the project: PacketReceiver now uses SKILLPOINT_NOT_ENOUGH, DUPLICATED_NICKNAME, NOT_REGISTERED_ID and similar names. The character enum's members are now Rogue, Blade and Tank, which GameGlobal, ImageTrainingSceneMgr and UI_ingame now switch on. This file still refers to the old members, so it fails to compile.

For characters the mapping is direct. Blader becomes Blade and Tanker becomes Tank, and the dictionaries they select already carry the _Blade and _Tank suffixes. The packet results take more care, because the new names describe conditions and do not simply rename the old tokens. I pair each one by the meaning of the message it already shows:
- "사용 한도 초과" (usage limit exceeded) goes to EXCEEDING_USE_COUNT.
- "없는 계정" (missing account) goes to ACCOUNT_INFO_IS_NONE.
- "비밀번호가 틀렸습니다" (wrong password) goes to PASSWORD_NOT_MATCHED.
- "패킷 전송 에러" (packet send error) goes to PACKET_ERROR.
- The ticket-shortage text goes to COST_NOT_ENOUGH.
- "플랫폼 에러" (platform error) goes to INVALIDE_PLATFORM_ERROR.
- "알수없는 에러" (unknown error) goes to UNKNOWN_ERROR.

INVALIDE_PLATFORM_ERROR is spelled that way in the enum, so I use it as it is. I keep the strings unchanged.

One alternative is to delete the explicit cases and let everything fall through to ToString(). That would compile, but users would see raw enum names where they now see localized text. Another is to add a translation layer between the old and new enum names. That only hides the rename and leaves two vocabularies to maintain. Updating the references in place matches how the other files are being handled.

Edge cases:
- COST_NOT_ENOUGH may be a broader condition than the old ticket-specific code, so the message "티켓 수량이 부족" (not enough tickets) could now show for shortages of other costs. I still need to check which server paths return it.
- Some of the removed result codes may have no exact equivalent. If any old code was split into several new ones, the uncovered ones fall to the default branch and show their enum name. That is worse for users but not broken.
- The Rogue cases need no change.
- Wherever the new CharacterId has members beyond these three, the lookup switches leave curDic as it was before the switch, the same as for any unlisted character today.

Other files need matching updates in the same pass: every remaining reference to Blader, Tanker, BLADE, ROUGE, Rena, Bellion, Marco, and the old RESULT_ and LOGIN_ result names. Stale using directives for namespaces that no longer exist should go too. Data loaders that parse character names from strings, such as StageRewardData using Enum.Parse on item-key dictionaries, depend on the table keys matching the new member names. That data still needs a look.

A test should feed each of the seven result values through the message method and assert the exact Korean string. It should also check that an unlisted value returns its ToString(). For characters, a test should load scenario and tutorial descriptions for Blade and Tank and confirm the lookups read from the _Blade and _Tank dictionaries, not from another character's data.